Calling a host method from script fails with a null reference when the call's argument values are not stored as a List<object>. Out/ref parameters hit the same kind of failure. Such calls should resolve and run normally, since these invocations are common in scripts.

In the invocation path, `argArray.ArgumentValues` goes through an `as List<object>` conversion. When the collection behind it is some other type, the conversion gives null and the loop below throws. The nearby comment already describes that failure. The out/ref branch does something similar: it casts `argtype_args.ArgumentElements[j]` with `as JavaScriptElement` before reading `IsVariable` and `Expression`. Any element that is not of that type or a type derived from it becomes null there, and the dereference fails.

I'll drop both conversions and work with the collections through their declared types. That means relying on whatever interface `ArgumentValues` probably already exposes for indexing and counting, and on the element type already having `IsVariable` and `Expression`. I want this to compile against those members, not swap in a different cast that could fail the same way. The existing rule that a null argument value is typed as object has to keep working in the loop. Tests should cover a call whose argument values arrive in a non-List<object> collection. They should also cover an out/ref parameter whose argument is a plain variable and gets written back.